The time-warp helper in VFDistortion names its first parameter `inForm`, a typo for "from", and it spells out the identity quaternion by hand in two places. Callers and readers are misled. Clean this up for readability without changing behaviour, and drop the stray empty statement in CameraProfile's switch.

CalculateTimeWarpMatrix4X4 takes two quaternions, checks each one's squared length against 0.95, and puts in the other side or identity when one is invalid. The first parameter is called `inForm`, which reads like "form" and not "from". The identity fallback is built by hand as `new Quaternion(0f, 0f, 0f, 1f)` in both branches. I am renaming the parameter to `inFrom` and the local assignment with it. I am also using `Quaternion.identity`, which is the same value and states the intent. Renaming a positional parameter does not break positional callers. Any caller that uses a named argument `inForm:` still needs a look, though I probably won't find one.

I am leaving the validity logic as it is. The `btoValid` check reads `inTo` directly, not `to`, and that is equivalent at that point. Separately, CameraProfile has a `break; ;` with a redundant empty statement, and I am removing it. A test should check that the output is unchanged: both sides invalid gives the identity matrix, and one invalid side copies the valid one.